In the data-correction screen, filtering records by the activities the user selected returns the wrong rows. The filter matches on the standard-activity ID, but the selected keys are specific activity IDs. The correction view should show exactly the entries for the chosen activities.

The loop over Eingabedaten.Taetigkeiten builds an OR-chain of conditions. Every condition compares taetigkeiten.StdTaetigkeitID with the selected Key. The keys coming from the activity selection are probably TaetigkeitID values and not standard-activity IDs. If so, the filter either hits unrelated rows that happen to share a number or misses the intended ones. The fix is to compare against taetigkeiten.TaetigkeitID in both branches, the first condition and the OR continuation. The string assembly stays as it is: the spacing and the OR prefix are already correct. I'd rather not convert the keys to standard IDs, because the rest of the query is keyed on the concrete activity.

The empty-selection case stays the same: with no activities, strTaetigkeiten remains empty and the guarded block after the loop is skipped. I still need to check that other filters in this file, and any joins, use the same ID space. A test should select two activities whose TaetigkeitID differs from their StdTaetigkeitID and confirm that only their rows come back.